The container record class, the one that keeps child records in a list and forwards copying, sizing, range changes, renaming and saving to them, is named `ImplicitCast`. That name says nothing about what the class is, and it reads like a language feature. Anyone following shape lookups by index or by backslash path has to stop and work out what the type means. The class should carry a name that says it is a container record, used the same way everywhere it appears, with no change in behavior.

Today `BehaviorNode.FindMembers` resolves an attachment by index through `CompileTasks.AddAttachment(iAttachment).SanityTest()` and casts the result to `ImplicitCast`. If a path is given, it walks down with `EndComment` and `GetTime`. Each step of `GetTime` takes one backslash-separated child index, reads `node.ribbonType[index]`, casts it to `ImplicitCast`, and throws `ErrObjectNotFound` with the whole original path when the cast gives null. The type works correctly; the trouble is only its name. `ImplicitCast` is the container record, and the name hides that from every signature that takes or returns it. I am renaming the class itself to `TContainerRecord`, because that matches the `T`-prefixed record names already nearby, such as `TShapeOptionsRecord`.

I am not adding an alias or a subclass. Either would leave two names for one concept. This is a plain rename, so every use has to change in the same step, or the project will not compile. The uses I know of are the class declaration and its constructor; `ColorPoint`'s `TheContentType` field, its constructor, `Parent` and the hashed-name parent accessor; the `BlackBranchVal` constructors and factory methods; the shape-property callers that use `FindMembers`; and the group recursion in `OnInlineByte`, which also unwraps `PreludeScript` children. `ParentStack` and the copy override in the container itself need the new type too. Other files probably reference it as well, so I will search the whole project for the old identifier. I will also fix the comment in the copy override that names the old type.

Each `as` cast and each null check has to keep its exact meaning. `FindMembers` should still return null for a non-container attachment. `GetTime` should still throw with the original path. Existing tests that look up shapes by index, by nested path, and by a missing path should pass unchanged, and that shows nothing but the name changed.